The main menu has three problems with loading and creating characters. When a load or quit is triggered, the load or quit coroutine keeps getting started again every frame instead of running once. When skills are chosen for a new character, skill ownership left over from an earlier selection or character stays on the shared mind object. Loading a saved character does not bring back lock picks, unspent level-up skill, stat and mana points, the heal and magic selector positions, or the chosen heal and magic types. Loading and creation should start cleanly once and give back everything that was saved.

In the per-frame menu code, `youCanLoad` and `appQuit` are checked, and when either is true the matching coroutine, `LoadIt` or `Quit`, is started. Nothing clears the flag at that point, so as long as it stays set, every frame starts a new copy of the coroutine. That can mean several overlapping scene loads or quit sequences. The simplest fix is to clear each flag in the same branch that starts its coroutine, so each trigger runs one coroutine. I could instead clear the flags inside the coroutines, but they might yield before reaching that line, and more copies would start meanwhile. Clearing at the point of dispatch avoids that.

`ShowSkills` builds the `skills` array from the toggle states, and it probably sets the matching `mind.player*` flags and `*Skill` indices for each toggled skill. It never resets the skills that are not toggled. If the player changes the selection, or an earlier character's values are still on `mind`, stale ownership survives. My plan is to reset every skill flag to false and every skill value to -1 at the top of `ShowSkills`, before the toggles are read. That fits the rule noted in the load code, where ownership means a skill value of 0 or more, so -1 means not owned. The list has to cover all eleven skills: advanced heal, regenerate magic, magic, sword, blunt, axe, thief, quick reflex, bow, crossbow and keen eye. I need to check that the reset does not wipe anything the toggle branches set earlier than `ShowSkills`.

The load routine reads the player's values from PlayerPrefs under keys built from `_PlayerName` plus a suffix. It restores arrows but none of the values listed above. I will add reads for lock picks, the three level-up point counters, the heal and magic selector x and y values, `magicType` and `healType`. These read calls have to match the key strings the save code writes exactly, including case, such as " Healselectorx" and " levelupSkillpoints". I need to confirm those against the save routine; if the save side never writes them, `GetInt` returns 0 and the values quietly fall back. The selectors are assigned through their `.x` and `.y` fields, so I should check that `pHealSelector` and `pMagicSelector` are fields and not properties returning struct copies, because assigning to a copy would not persist.

Edge cases: a save made before these keys existed loads them as 0. That is probably acceptable for the counters, but a selector position or type of 0 should be checked to be a valid default. The skill reset also runs on each `ShowSkills` call, which is what we want, since it is rebuilt from the toggles every time.

A test should confirm that setting `youCanLoad` starts `LoadIt` once across many frames, and the same for `appQuit` with `Quit`. It should check that toggling a skill off and calling `ShowSkills` leaves that skill false with value -1. It should also save a character with non-default lock picks, level-up points, selector positions and types, then load it and confirm each value comes back unchanged.